The direct deposit terms and conditions screen under Invest is incomplete. Its texts, commands and the loading of the user's income sources need to work end to end so users can read and accept the terms before a deposit switch goes ahead.

This view model file already imports Xamarin.Forms, System.Windows.Input, the general, helper and API interfaces, the command utilities and the direct deposit models. It imports neither System.Threading.Tasks nor Jalvitor.Udb.Mobile.Utilities.Constants. The view model is being split into partials. The new partial sets its texts from AppStrings keys and loads switch summaries asynchronously. The remaining commands here probably become Task-returning work routed through BaseViewModel.ExecuteAsyncCommand, which takes a Func<object, Task>. So this file needs both namespaces. I could fully qualify each Task and AppStrings reference instead, but that would be noisy and out of step with the sibling partial.

One thing to check is the name Constants. It resolves as the nested BaseViewModel.Constants, which holds OrbisPhoneNumber, and not as the last segment of the imported namespace, since a using directive brings in a namespace's types but not its name. Inside a derived class the nested class should win, but I will confirm OrbisPhoneNumber binds correctly.

Tests should show that the view model resolves from the container, where it is now registered. They should also show that InitializeText fills the header, info texts and phone number, and that a null or throwing summaries call opens the failure page for the current Work.